The plan-text line reader names a line's leading word "Line" and its remaining words "Fields", which reads badly where other code looks lines up by that word. Give them names that say what they are, so new readers such as the search-plan reader stay clear, while session marks parse exactly as before.

SessionMark.Parse takes the lines from PlanText.Lines and treats each line's first word as a tag and the remaining words as its data. It returns null when there are no lines, when the first tag is neither "closed" nor "running", or when that first line carries any data. It takes the first value of the first "round" line and gathers the values of every "error" line without a cap. The names Line and Fields hide that shape, so I am renaming them to Key and Values on the parsed line type. The new search-plan reader's lookup by name, value("id") and value("round"), fits that wording.

This is a rename with no change in behaviour, so every conditional here stays the same, including the null-conditional on Values when no round line exists. Other callers of PlanText.Lines probably use the old names too and need the same rename. Existing SessionMark tests should pass unchanged: a closed mark with a round and several error lines, a mark with a value on its first line that gives null, and a missing round that gives null.